The "current day of week" replacement tag gives the wrong value. It shows the day of the month, such as 17, when it should show which weekday it is. Content and conditions that depend on the weekday therefore misbehave or pick out the wrong days. The tag should yield the weekday as a number, and its displayed text and typed value should agree.

Among the built-in starting tags, CURRENT_DAY_OF_WEEK is built from DateTime.Now.Day. That is the day of the month, from 1 to 31, not the weekday. Both its string form and its Int32 value carry that number. The neighbouring CURRENT_MONTH_OF_YEAR tag rightly uses DateTime.Now.Month, so this one looks like a simple wrong-property slip. I'll switch to DateTime.Now.DayOfWeek and cast it to int for both the text and the value. The cast keeps the declared type as Int32, so anything that compares or formats the tag's value as an integer keeps working. With the cast, the result follows .NET's DayOfWeek numbering, where Sunday is 0 and Saturday is 6. Passing the enum name instead, such as "Monday", would change the tag's type and break numeric comparisons. It would also clash with how the month tag is exposed as a number.

One edge case: existing templates or conditions that expect 1–7 or Monday-first numbering would need a look, but I won't remap the range without evidence. Also, each tag reads DateTime.Now on its own, so one built just before midnight can disagree with the others. The surrounding comment already notes this, and it is outside this change. A test should fix a known date, say a Wednesday on the 17th, and check that the tag text is "3" and the value is 3 as an Int32.